When the patient list fails to refresh more than once in a row, for example because the server is unreachable, only the first failure is shown. The second and later failures pass silently. Every failed refresh should surface its error so the doctor knows the list is stale.

In PatientsViewModel, LoadAsync sets LoadingMessage and IsLoading and then starts InternalLoad on the default scheduler. It never clears HasError first. After the first failure HasError is already true. Setting it to true again probably raises no PropertyChanged, so a view bound to it gets no new signal and the second error goes unnoticed. The fix is to set HasError to false when a load starts, next to the IsLoading flag. Each failure then becomes a real false-to-true transition. I could instead force a notification on every assignment. Resetting at start is simpler, though, and it also clears a stale error while a new attempt runs. I still need to check that nothing reads HasError expecting it to persist across reloads.

The test should activate the account, then point Constants.Master.BaseAddress at a closed local port. It then refreshes twice and counts HasError transitions to true. It must see exactly 2, waiting for each refresh with a bounded delay loop.